The insured-policy import asks a project-wide holder service for the fresh INSURER_POLICY key that goes into the KERNEL_INSERT notice. A plain new GUID would do the same job. The import should produce that key directly so it depends on fewer indirect helpers.

Right now the import builds a RowList for IDES.INSURER_POLICY, keyed on InsurerPolicyIdColumn. Into it goes one value from Core.Holders.KeyGenerator.NewKey(). That list is put under "KERNEL_INSERT" and handed to the process executor through KernelInsertProxy. The comment says the notice names a freshly generated key, not a row id from the import. So the only requirement is a new unique identifier, and Guid.NewGuid() gives that with no trip through the holder indirection. The same cleanup is happening elsewhere, where holder calls are being swapped for framework equivalents like DateTime.Now, string.Format and InvalidOperationException.

My assumption is that KeyGenerator.NewKey returns a Guid-compatible value and the row list accepts a Guid. I still need to check that the key column type matches and that no caller counts on KeyGenerator for ordering or anything else. The file will probably need a using for System if it lacks one. A test should confirm the notice holds exactly one INSURER_POLICY row with a non-empty, fresh key each run.